The RowNumber helpers for expressions, which check whether an ExpressionInfo refers to RowNumber and replace that reference with a fixed number, can only be called as static utility calls today. Callers want to use them fluently on an expression, matching how other expression helpers such as IsNullOrEmpty already read.

ContainsRowNumber and ReplaceRowNumber are public static methods that take an ExpressionInfo as their first parameter. Callers must write the static form, passing the expression as an argument. Right next to them, ContainsRowNumber already calls expression.IsNullOrEmpty(), which is probably an extension method, so these two helpers stand out. The containing class is probably a static non-generic class, since it holds static utility methods and at least one extension appears to be in use here. I still need to confirm that before adding the this modifier.

I prefer marking the first parameter with this over adding wrapper methods. A wrapper would duplicate the API. This change leaves the bodies alone, including the null-or-empty-or-constant early return in ContainsRowNumber and the FunctionExpressionInfo branch in ReplaceRowNumber. Existing static call sites still compile. Other call sites can then switch to the fluent form. A test should check that both call forms give the same result for a function expression with RowNumber, a constant, and an empty expression.